The menu composition page in the kiosk front, where a customer steps through a menu's choices, has to keep compiling while the main window is reorganized into several partial files. In that setting the bare type name `Menu` in this page probably no longer resolves to one type, so it fails to build. The page should clearly refer to the view-model menu everywhere it handles menu steps. Step navigation, step conditions, validation and the max-quantity and extra-price checks must behave exactly as they do now.

This page keeps the ordered list of menu steps in `_menuList` and the current step in `_menuSelected`, and nearly all of its logic works on that step type. The display loop walks the list to evaluate `MenuCondition`. `StepIsValid` checks a step's products, and `StepNext` moves forward through `GetNextMenu`, which uses SkipWhile/Skip(1)/FirstOrDefault. `StepPrevious` goes back with TakeWhile/LastOrDefault. `CheckStepCondition` looks up the step each condition refers to, and the static `CheckProductMaxReach` and `CheckProductExtraPrice` sum quantities on a step. Every one of these places writes the type as a bare `Menu`.

The trouble is that simple name. `WindowMain` is being split into partial files, and the delegates declared there already write `ViewModel.Product` and `ViewModel.CustomValue` in full. This page lives in `ElneTro.UI.View.Front` alongside that window. It is probably also in scope of WPF's `System.Windows.Controls`, which has its own `Menu` control. Once more than one `Menu` is visible, the compiler cannot choose between them. I still need to confirm the exact clashing type, but the fix does not depend on it.

I could add a using alias for `Menu` at the top of the file, or drop a namespace import. Dropping an import is fragile, because the page surely needs the WPF controls. An alias hides the ambiguity rather than stating it, and it breaks again if someone edits the usings. I'll qualify each use as `ViewModel.Menu` instead. Inside `ElneTro.UI.View.Front`, the lookup walks out through the enclosing namespaces and finds `ElneTro.UI.ViewModel`. That makes the prefix short and unambiguous, and it matches the style the window's new delegates already use. The change is only about names, so no logic, comparison or LINQ call changes.

The places to touch are the field types, both foreach loops, and the local variables in `StepNext`, `GetNextMenu`, `CheckStepCondition` and `StepPrevious`. The parameters of `StepIsValid`, `CheckStepCondition`, `CheckProductMaxReach` and `CheckProductExtraPrice` need it too. `_menuSelected` is public, so any caller that names its type should still be checked. Lambda parameters such as `x` and `s` are inferred from `_menuList` and need nothing. `Product`, `Category` and `MenuCondition` can stay as they are as long as nothing else now shares their names. The other pages that get split out of the window may hit the same ambiguity and deserve a look.

The first test is simply that the project builds. After that, a walk through a menu with several steps should pin behaviour. It should cover moving forward and back, reaching the first step where `StepPrevious` finds no earlier one, a step skipped by its condition, hitting the maximum quantity, and choosing a product with an extra price. Each should act exactly as before.